Every game test class builds its scene with its own private copies of the same helpers: a reflection-based filler for serialized defaults, asset and child-object creation, animation clips, and waking the scene with a game root. The basement, kitchen and top-floor tests each carry a variant, and the variants have already drifted apart in what they fill. I want the basement tests to build their scene from the helpers every game test shares, with no local duplicates, so that a fix to scene setup lands everywhere at once. The basement tests' behaviour must stay as it is.

Today the basement test class defines its own Fill, which walks the game assembly's serialized fields and gives null ones empty strings and arrays, linear 0→1 curves, shader-less materials, sound assets with one 1 s clip named after the field, and nested serializable classes. Around it sit Line, Asset<T>, Point (a named child placed at a world position, named "Point" by default), Clip (a 1 s clip added to an Animation, _anim by default), and a StartBasement that activates the scene and then builds an inactive Game root, wires currentRoom, mainCamera and sceneGui, and activates it. The top-floor scene and the kitchen tests each have their own Fill with a different rule set, so the same idea now exists three times.

The base class is getting the shared versions: Inactive for roots that wake on activation, Wake for the scene plus game root, Child and ChildAt for objects under a parent, and the filler, asset and clip helpers with them. So in this class I drop the local helpers and the System and System.Reflection usings they needed, and call the base ones. I am not keeping Point as a thin wrapper over ChildAt; callers can pass the name explicitly, which also makes each object's name visible at the call site. The places that relied on Point's default now pass "Point" by hand, so names in the hierarchy don't change.

Some details need care. Point set a world position after parenting, and ChildAt also takes a world position, so bones, camera endpoints, teeth parents and shadow transforms land where they did. ChildAt returns a GameObject rather than a Transform, so fields typed Transform need .transform, while Part and the sprite face can call AddComponent directly. ChildAt also puts the child on the parent's layer, which Point did not; since parents here are fresh objects that is probably harmless, but it is worth confirming nothing in the basement relies on layers. The shared Clip takes the owner first and has no implicit default, so every call names _anim or the background animation explicitly.

StartBasement needs the most thought. Previously the scene was active before GetComponentInChildren<SceneGUI>() ran. With Wake, the SceneGUI is looked up as an argument before Wake activates the scene, so the lookup has to include inactive objects, or sceneGui quietly becomes null. I pass true for that. Wake still activates the scene before creating the Game root, and the root still wakes only after its room, camera and GUI are set, so the ordering Game depends on holds.

The shared Fill is what the basement assets and parts now rely on: reaction assets, instruments, sprites, sounds. The basement filler gave sounds a named 1 s clip and curves real slopes; I still need to check that the shared one gives the same defaults, or that the basement assertions on timing and sound don't depend on the difference. The top-floor and kitchen classes drop their fillers in the same move and need the same check.

For verification, the existing basement tests are the pin: they must pass unchanged, which covers bone positions, clip lengths, the fade-in after StartBasement and touch handling. A focused check that the game root receives a non-null sceneGui would guard the inactive-lookup change directly.